The grid code is full of casts that do nothing. Field lookups use `as ControlDataField` on values that are already that type, and property getters cast `GetValue` results that are already typed. This noise hides real intent and sets off analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both field loops, each entry of `Grid.Fields` is taken with `as ControlDataField`, followed by a null check and an `as BoundDataField` test. Other spots have the same problem: `SelectedRows[i] as GridRecord`, `SelectedColumns[i] as ControlDataField`, and `(CellClickAction)this.GetValue((int)1, ...)`. If the indexers already return those types, and the `GetValue` overload infers its type from the default value, then these casts are compile-time no-ops. I'll confirm that the indexer and `GetValue` signatures really do return those types before dropping any cast. Otherwise removing it would either fail to compile or change the conversion.

The `if (field == null) continue;` guard and the `as BoundDataField` test stay in place, because a null entry is still possible and the downcast still matters. The `(int)` on the `GridSelectionProps.SelectedColumns` enum is a real conversion, so it stays too. Nothing should change at runtime. A test should check that saving and restoring edited field values, plus selected rows and columns, round-trips through postback exactly as before.